The riddle master test assumes the riddle master always sits behind a door of Dungeon 2's second hub. The tower's layout now places unique rooms behind hub doors in Dungeon 2 or 3, so that fixed walk makes the test brittle. The test should find and enter whichever room holds the riddle master, wherever the generator put it.

Today the test boots to the main menu, loads the master scene and calls WalkIntoDungeonTwosSecondHub. It then picks the current room's exit door whose TargetRoom holds a RiddleMaster (searching inactive children too) and calls EnterRoomBehind on it. That only works if the riddle master is always behind that one hub. He can now land in a unique room of Dungeon 2 or 3, so First can throw when he is elsewhere.

The unique room tests have the same need, so I'm replacing both with one shared EnterRoomWith<T> helper. It should locate the room holding a T and take the player into it. I probably want it to build the segments and walk through exit rooms as needed, as the old Dungeon 3 walk did. I'll confirm the helper searches inactive children like the old lookup. I'll also confirm it leaves the player settled in the room, so the dialogue and drop-area steps still behave. The assertions that follow stay as they are: the riddle is asked, the cup answers it, and progress is kept in AchievementData with nothing sent to Steam.